In the ball collision script, the flag that mutes the clink sounds once the ball is out is named as if it enabled collisions. This inverted name is confusing and even needs a doc comment apologising for it. The flag should read for what it does, with behaviour unchanged.

Today `S4P0BallCollide` keeps a bool `collisionEnabled`. `SetDisable()` sets it to true, and `OnCollisionEnter2D` returns early when it is true, so no clink sfx plays. The logic is right, but the name says the opposite of what it means. The summary on `SetDisable` has to warn "despite its name." Flipping the meaning and the check would be another route, but it adds risk for no gain. Renaming the field to `collisionDisabled` keeps every true/false value and the early-return condition the same, and lets the comment just state what it does. The field is private, so the rename stays inside this class. I only need to update its two uses and the comment.

While tidying names, I'll also rename the unclear `twt2D` local in `S4P0CursorRopeWipe.FixedUpdate` to `rightCameraMouse`. A test should confirm that the ball still clinks before `SetDisable` is called and goes silent afterwards.